When a user runs "Check for Updates" from the menu, the progress window shows a determinate bar during the check, even though the check has no measurable progress. If an update is found but no download actually starts, that window can stay open with nothing happening. The check should show an indeterminate indicator, and the window should close whenever no download begins.

In MenuCheckForUpdatesAsync the progress dialog is opened with Resources.UpdaterCheckingForUpdatesHeader and a cancel button, and the code then awaits checkForUpdatesTask. That check reports no fractional progress, yet the dialog is created with indeterminate: false, so the user sees a bar that never moves. Passing true matches what the step really is. When an update is available, the code calls _updater.StartDownloadAsync with the progress indicator. On true it relies on the DownloadCompleted and DownloadError events to close the window. On false the else branch only logs, so the window opened for the check is never closed. The fix is to call CloseProgressWindow in that branch.

I close the window there, at the one point where we know no download is running, rather than opening a new window only for downloads, because the check's window is already up and the events handle the success path. The comment above the call needs updating so it says the check's window gets closed. Tests should cover two things. When StartDownloadAsync returns false, the window must be closed. When it returns true, the window must stay open until one of the events fires. The other exit paths, such as no update found or the check being cancelled, still need a look to confirm they close the window too.